When a player opens Free Battle from the lobby, the field panel never gets filled in. The location label does not show the current area, such as "Flaris Plains", and clicking a key does not open the box reward panel or use up the key. The field info and the key-reward flow should work from the lobby. Opening Free Battle should show the current area's field. Choosing a gold key should show the box reward with the updated key count, consume the key on the server, and log no exceptions.

Right now the Free Battle entry point in CMainController sets m_nScene to 3 and returns. It never asks the proxy for field data, so nothing fills PanelField. There is already a GetFreeBattleInfoFinishHandler that looks up PanelField and its Bg/MainSprite/SubBG1 children. It is never subscribed to CGameProxy, though, and it takes no arguments. The proxy's GetFreeBattleInfoFinishDelegate probably passes a difficulty int, so the handler has to take an int nDiflty to match. A SelectKeyRewardFinishHandler is likewise probably present but never hooked up, which is why clicking a key does nothing.

The fix wires up both events. I subscribe them in the same block where UpdMissionFinish and UpdGuideFinish are registered, and unsubscribe them next to the existing removals in the teardown block, guarded by the CGameProxy.Instance null check. That way the handlers don't leak or fire on a destroyed controller. After setting m_nScene = 3, I request the data with CGameProxy.Instance.GetFreeBattleInfo(CGameProxy.Instance.CurrentAreaCode). I use the proxy's current area rather than a fixed code so the field always matches where the player is. I keep the existing pattern of explicit `new Delegate(handler)` registrations for consistency. I still need to check that nDiflty gets used properly inside the handler body, or at least doesn't break it.

A test should sign in, send OpenFreeBattle to the main controller, and check that PanelField shows LocationLabel "Flaris Plains". It should then click the gold key 10101 and check that PanelBoxReward shows a count of 0 under "Gold Key". It should also check that the server inventory entry for that item reads 0 and that the log contains no exceptions.